When a loading note departs, the window that asks for the reconsignment fee (UnionTipsForm) has nothing on the server side to save the answer to the reconsignment note. The fee entered at departure should be stored on that note, and the window should be told whether saving worked.

The dispatcher switches on EnumUIDataType and fills a reply for each message type. No case handles an edit to a reconsignment note made at departure, so the fee typed into the window never reaches the note. The note service already has ModifyReconsignmentNoteList, which takes a list of notes and an int. I plan to wrap the single ReconsignmentNoteDTO in a one-item list and pass 0. That value probably selects a mode, so I need to check what 0 means before relying on it, rather than writing a separate update path.

If ContactObj is not a ReconsignmentNoteDTO, the case leaves the reply unchanged. The window reads its result code from ContactObj, so I put the result in both Resut and ContactObj. A test should create a stored note and get its reconsignment note through ReconsignmentNoteL2R2. It should then answer the form with a fee, confirm DialogResult.Yes, and check that the fee is saved on the note.